The cleaning player's movement still binds through the old input API, which keys actions by an InputActionScheme.Space scheme and an InputKeyCodes.MobaMove code. The input service now identifies actions by action map and action index. Movement must keep responding to the movement input under that API, and it must unbind cleanly when the player is torn down.

Right now Construct stores the input service and binds MovementPerformed and MovementCancelled against InputActionScheme.Space / InputKeyCodes.MobaMove. The teardown method unbinds the same pair. The reworked InputService takes an int map id and an int action id and indexes straight into the asset's actionMaps and their actions. The scheme/key-code pair no longer fits that, so this file has to move to the map/action addressing.

The movement action now lives in the OpenMovement map as OpenMovementActions.Movement. I'll cast both enums to int, the same way the look state does for Watchment and BattleState does for the debug toggle. That keeps callers consistent instead of adding enum overloads to the service. Bind and unbind must use the identical map/action pair. The unbind relies on method-group delegates comparing equal, and that still holds because the same methods are passed.

The order of actions inside OpenMovement now matters, since GetAction indexes by position. OpenMovementActions.Movement probably needs checking against the asset. A test should confirm that a movement performed event reaches MovementPerformed and that nothing fires after unbinding. Whether something enables the OpenMovement map still needs a look.